ConsignationOrderEquipmentAccumulated cannot be created with the usual item, containing item and project arguments. Other code creates occurrence objects by class, passing Clipper-style arguments, and it fails for this class. It should be constructible like the other accumulated occurrence classes, so that it can be loaded and shown alongside them.

Right now ConsignationOrderEquipmentAccumulated declares no constructor of its own. It only inherits from ConsignationMultipleEditOccurrence. Because constructors are not inherited, a caller that builds the object generically with an array of usuals (oItem, oOccursIn, oProject) finds nothing it can bind to. I am fixing the same gap in several sibling classes at once. Some of the accumulated ones, such as AdditionOrderOccurrenceAccumulated and OrderOccurrenceAccumulatedToInclude, get a params Vulcan.__Usual[] constructor marked with ClipperCallingConvention. That constructor unwraps each usual and casts it to DBItem, DBItem and Project before calling base. I will follow that pattern here rather than the typed-only constructor used for TenderOccurrenceForPurchaseAccumulated, because I expect callers of this class to pass usuals.

The base constructor probably takes (DBItem, DBItem, Project), but I still need to check that. Edge cases: the constructor reads a[0] to a[2] without checking the length, so a caller passing fewer than three arguments throws. A NIL usual may also cast to null. A test should build the class through the Clipper path with three arguments and confirm that item, occursIn and project end up set.